The till can apply or remove a coupon, but the code-entry flow cannot find out beforehand whether the ticket can take a code at all. It also cannot check a picked code with the server without applying it. Cashiers should be told early when there is no open bill, a coupon is already on the ticket, or the till is offline. A bad code should be caught before anything changes on the order.

Today the controller has an apply path that ends in `PosCouponResult.Applied` and a `RemoveCouponAsync` that returns refusal text. Nothing answers "may a code go on now?" or "is this code good?" without changing the ticket. I need two read-only entry points. The first reads `Taking.Value` and refuses in a fixed order. When there is no location or target order it gives `Words.NothingToSend`. When a coupon is already on the ticket it gives that coupon's code. When the till is offline it gives `Words.Offline`. Otherwise it returns null. It does no I/O, so I wrap it in `Task.FromResult`, probably to fit an async contract on the caller's side, and the token goes unused.

The second first runs `PosCoupon.Normalize`, and a code that fails there yields "format". With no location or no connection it yields the offline text. Otherwise it posts to "coupons/check" with the normalized code, the location id and `CheckDiscountBase` as the subtotal, and returns the reply's "error" field. A 4xx `StaffApiException` maps to its `ErrorCode`, or "invalid" when that is missing. Other statuses propagate. Tests should pin that refusal order, the "format" and offline returns, the request body, and the 4xx fallback to "invalid".